For a head that is a pipe cap, MAEPOnly gives a meaningless maximum allowable external pressure. It computes from whatever Do, t and ID the previous call left behind. A pipe cap should report the rating of its own dimensions window, so that external-pressure results for pipe-cap heads are correct.

MAEPOnly fills its working fields Do, t and ID from the ellipsoidal dimensions window or from frmHemiHeadDimWin. It then builds a VacuumBHeadCalculation and computes MAEP as B·t/(Ko·Do). A pipe cap has neither window. When neither branch runs, the fields keep stale values from an earlier head, or defaults, and the vacuum chart still runs on them. The doc comment on those fields states this leftover-value behaviour outright. It is the source of the wrong number.

A pipe cap does not fit the formed-head B-chart method. Its dimensions window already holds a chamberMAEP value, so I return itemHead.frmPipeCapDimWin.chamberMAEP from a new else branch. I prefer that to guessing Do and t for the cap and pushing them through the chart. I also update the field comment. I should check that frmPipeCapDimWin is never null when neither of the other windows applies, and that chamberMAEP is current before this is called. A test should cover three cases. A pipe-cap head returns chamberMAEP. A pipe-cap call made after an ellipsoidal one does not reuse the earlier Do. Ellipsoidal and hemi results stay as before.